The file configuration dialog is unreliable. Its code refers to the main window, the current work folder and the SOLIDWORKS application through several separate private references, one set per part of the class, and they probably are not all filled in. The tabs are also looked up under different names in different places, so a file can fall into the branch that closes the dialog. Opening the dialog for a macro, program, batch file or document should always show and load the right tab. Saving and linking should work against the same main window and work folder.

Right now each part of formConfigureFile declares its own references. This part has callingParent and m_swApp. The save handlers use pwMain and _inWorkFolder. The documentation-link code uses d_mainForm and d_file. Probably only one of each pair gets assigned when the dialog is created, so the others stay Nothing. That would fail at the first use, for example callingParent.dictWorkFolderFiles when the documentation tab builds its link list, or pwMain.fileSettings when a save button copies the settings file. Tab naming is just as scattered. The tab is chosen with string keys such as "tabPage_SWP" and "tabPage_DÉTAILS". The load handler matches on tab_exe.Name, tab_swp.Name, tab_bat.Name and tab_pdf.Name. If those disagree, TabPages returns nothing useful or the Select Case drops into Case Else and closes the dialog.

I want one shared set of names across all parts: formMain for the main window, workFolder for the folder and swApp for SOLIDWORKS. I also want one naming scheme for the tabs: tabSWP, tabEXE, tabBAT and tabDOKU, with pdf, docx and txt sharing tabDOKU. I am not adding more per-file fields or null checks, because those would only hide the fact that nothing ever assigns them. The link-writing helpers get the names the save handlers already use: appendCFile, appendCFileBAT and appendCFileEXE.

I still need to check three things. The designer must actually name the tab pages tabSWP, tabEXE, tabBAT and tabDOKU. The declarations of formMain, workFolder and swApp must live in one place, and whoever opens the dialog must set them. A test should open the dialog for each file type and confirm that the expected tab is selected and loaded rather than closed. It should also cover filling the macro method list when GetMacroMethods returns Nothing, saving a macro or batch setting so the settings file is replaced and the ".old" backup kept, and the documentation tab listing every work-folder file.